On the joystick key intro (front view) page of the setup tutorial, pressing the touchpad does nothing, even though the page's continue text asks for it. Only the trigger, menu, home or back keys move the page on. If no controller is connected yet, the page also throws an error every frame instead of quietly waiting. The page should advance on a touchpad press and sit idle when there is no controller, so new users can get past it.

In OOBEPage3's Update, the controller comes from HVRControllerWrapper.GetFirstController() each frame, and IsAvailable() is called on it straight away. A null return therefore throws before any input handling. The advance condition checks IsButtonDown(CONTROLLER_BUTTON_NONE) where the touchpad should be. That probably never reports a real press, so the touchpad, which is what the instructions ask for, is ignored. The other accepted inputs are the ButtonUtils home/back/trigger short-or-long checks and the trigger and menu buttons. I am keeping all of those. I am also keeping the mWaitTextEffectEndTime gate and the clearing of mStageSwitchNextPage, so a held press still counts only once.

I will guard with iController != null before IsAvailable(). That fits the existing rule that no page change happens without a usable controller. I will swap CONTROLLER_BUTTON_NONE for HVR_BUTTON_TOUCHPAD. The same unguarded call appears in the pages for pupil distance, side view, touchpad slide, central view and home button, so they need the same null guard, and the first three also need the touchpad swap. The pages that cache the controller in Start should fetch it again while it is null, rather than stay broken for good. The end-to-end test should walk the flow and advance the front view, side view and pupil distance pages with a touchpad tap. A useful extra check is that a missing controller leaves the page where it is, with no exception.